The display window's "send to chart" menu item does not turn the window into a strip chart. It only rebuilds the chart's tracks, so a display stays a display and a chart cannot be switched back. When the chart does start, its live values may not arrive. Separately, an alarm whose condition names a device channel, such as engine rpm, should mail its recipients once the condition holds, and this is not dependable today. Both features need to work, and both need end-to-end tests against a live ECU channel so they stay working.

Today the window's context menu item ends up in SendSelectionToChart, which only calls ReloadTracks. A display window clicked this way stays in display mode. The menu item is supposed to toggle: a display becomes its strip chart, and the chart goes back to the display. CloseChart already provides that toggle, including the messages shown when a window cannot become a chart. So I'll have SendSelectionToChart delegate to CloseChart and rename its first parameter to match. I won't add a second code path beside ReloadTracks. That would duplicate the mode switch, which sets Sottomodalita_comunicazione to MODALITA_COMUNICAZIONE_DISPLAY_STRIPCHART and back.

Once the switch happens, the order inside the chart start matters. Right now ApplySecondInterval and RestartSingleChartTimer run before ReinitializeChannels. The restarted timer can therefore push values while the channel list is still stale or empty, and the series never gets the live reading. I'll move ReinitializeChannels ahead of both calls. The legend detach, CreateGraphicSeries and legend reattach stay after them, as they are now.

For alarms, AlarmClass is constructed before DeviceTable is loaded, both in the application startup and in the test DisplaySession setup. A saved condition like {ENGINE,rpm} names channels of the devices in that table. Constructing the monitor first probably leaves it unable to resolve them. I'll move the construction after the device list load in both places and update the startup comment to say why. I also want to look at the window loader's enum. The refresh reads the window's child kind, where a real child is embedded and anything else places its controls directly. So I'll tie MODALITA_COMUNICAZIONE_EMBEDDED to RealChild and MODALITA_COMUNICAZIONE_DIRECT_MULTI to None, so the two cannot drift apart. I still need to check every use of those two members.

The chart test opens an rpm display and waits until the value reads 0x04D2. It builds the context menu as a right click would, clicks WINEDITOR_POPUP_SEND_TO_CHART, and asserts the window state is now the strip chart mode. It then finds the single NChartControl in the child form and writes 4321 to the ECU at &H20000 over two bytes. It pumps until the line series' last value is 4321.0, which pins down that live values really reach the series. It also asserts the chart is visible and the measure box is hidden. A second click must restore display mode with the measure box visible again.

The alarm test needs a mail server. I'll start a small SMTP listener on the loopback address with port 0 and read the port it was given. It accepts each connection on a background thread, answers 250 to every command except DATA (354) and QUIT (221), and collects DATA text up to the lone "." line. Through the dialog driver I'll fill FrmAlarm: the formula, subject "engine", host localhost, the listener's port, a recipient, and a check interval of 1. Then I assert OK is enabled and click it. The manager must report AlarmCheckIsRunning. One edge case: a check before the channel's first reading finds the condition false and sends a "monitoring in progress" mail. So rather than taking the first message, I'll wait up to 20000 ms for one whose subject is "ALARM! engine", and assert it contains "1234 > 1000".

In a Finally block the test toggles the alarm off if it is still running and stops the listener. Afterwards it asserts that checking has stopped. Both classes go in the "Displays" collection so they don't run in parallel with the other display tests that share the ECU session.